After an app restart, FindAll only returns objects already sitting in the in-memory cache. A fresh provider over the same database therefore finds no cached chats or consultations. A restarted app should see what it stored before, so a second start can show the cached chats instead of coming up empty.

Today LazyObjectProvider keeps objects in an in-memory map keyed by (type, id). GetObject restores a miss through RestoreObject, but FindAll probably only scans what is already in memory under _sync. So a new provider instance, like the one created after a restart, returns nothing until each object has been asked for by id. The persistence layer knows which rows exist, but the base class has no way to ask it. I'll add an abstract hook that returns the stored ids for a type name. FindAll will call GetObject for each of those ids before taking the lock, so the normal restore path fills the cache. I'm reusing GetObject rather than restoring directly so caching and locking stay in one place. That means an id already cached costs only a lookup.

Every subclass now has to implement the hook. The test provider returns an empty array. The Garviza provider reads ids from the ChatDBO and ConsultationDBO tables and returns an empty array for other types. One test should build a new provider over the same database and check that FindAll<ChatLOM> includes a chat saved earlier. That needs a fresh data folder per test run.